The point of sale can build an account (lines, a global discount, sub-accounts, an assigned customer), but it cannot yet charge it, and the cash register never learns about the sale. We need to charge an account with one or more payments, in colones or dollars, and get change back. Each charge should record in the open shift the 10 % service owed to staff, split by cash and card. Reopening a charged account should undo its payments and that liability. A shift should not close while accounts are still open, so the register's expected cash and closing breakdown stay correct.

Today the point-of-sale side can open an account on a table, add lines, apply a global discount, split off a sub-account, move a line into it and assign a customer. Nothing turns that account into money. Caja has shifts, an expected-cash figure and a closing breakdown, but no sale ever reaches them. The two modules already talk through the `Reaccion` mechanism in `ModuloPuntoDeVenta`: a new branch triggers `SembrarAreasPorDefectoHandler` after `CrearSucursal`. That is the seam I want to reuse.

My plan is for `CobrarCuenta` to stay a point-of-sale command. It validates, stores the payments, closes the account and returns a `CuentaCobradaEvento` holding the totals, the payments, the shift and the time. A `Reaccion` on "CobrarCuenta" then maps that event onto Caja's `RegistrarCobroCommand`. The service amount is `Totales.SumaServicio`, and each payment becomes a `PagoCobro` built from its `MontoEquivalente`. "ReabrirCuenta" does the same through `RevertirCobroHandler`. I could have the charging handler call Caja directly, but the existing reaction pattern keeps the point of sale ignorant of Caja's handlers, so I'm following it.

The modules still need to ask each other small questions, and I'm adding thin adapters for them. The point of sale asks Caja for the operating shift of the session's register through `IProveedorTurnoCaja`, answered by `TurnosParaPuntoDeVenta`. Without a shift the charge fails with POS.SIN_TURNO_ABIERTO. Caja asks the point of sale how many accounts are still open in the branch, so closing can fail with CAJA.CUENTAS_ABIERTAS_PENDIENTES. It also asks for the active payments of a shift, so expected cash counts each payment in its own currency. The medium is cast from the point-of-sale enum to `MedioPagoCaja` in two places. I still need to check that both enums line up value by value, because the cast does not verify it.

There are several edge cases. A charge with no payments fails with SIN_PAGOS, and one that falls short fails with PAGO_INSUFICIENTE. A dollar payment without a colón equivalent fails with PAGO_SIN_EQUIVALENTE, because sufficiency and the liability are computed in colones. An overpayment returns change. A charged account rejects new lines with CUENTA_NO_ABIERTA. Reopening an account that is not closed fails with CUENTA_NO_CERRADA, and reopening one charged in a shift that is already closed fails with TURNO_DISTINTO. A sub-account is charged on its own and does not inherit the parent's discount. A product marked without service adds nothing to the 10 %. I still need to check how a charge that mixes cash and card splits the liability between the two buckets.

Beyond these, the point of sale needs a payment repository that can list a shift's active payments and void a reopened account's payments. Caja needs the registered service liabilities to show in the closing breakdown, and all three adapters must be registered in DI.

The test should run the whole flow through the command surface. It checks the guard errors first. Then it charges the sub-account by card: grand total 2460, service 200. It charges the parent with 5000 colones plus 10 dollars valued at 5000: grand total 9364.5, change 635.5. The breakdown should read 720 cash service, 200 card service and 12460 collected, and expected cash should be 55000 CRC and 10 USD. The customer's orders should list the sub-account. After reopening, it expects 10000 voided and the breakdown back to 0 / 200 / 2460 with 50000 CRC expected. It checks that closing is refused while the account is open. Finally it re-charges by card, closes the shift, and checks that reopening is then refused with TURNO_DISTINTO.